The end-of-talk handling in NormalEndManager builds its tap-button argument arrays with an explicit size next to an initializer list, for example `new string[1] { ... }`. This repeats information the compiler can infer and has to be kept in sync by hand. The wanted outcome is cleaner, equivalent code with identical button behaviour for both the "Next" and "End" branches.

In NormalEndManager, the talk handler checks column 4 of strStgLoadText for "Next" or "End", provided ttsTypingText.bAnimeStatus is false. In either case it rebinds goTap through MyMethod.setBm, passing a string array. For "Next" the array holds iTalkNo + 1. For "End" it holds iTalkNo and "0". Both arrays spell out their length, [1] and [2], even though the initializer already fixes it. If someone later adds or drops an element and forgets the number, the code fails to compile, so the explicit size only gets in the way.

I am dropping the explicit sizes and letting the initializer set the length. The element values, their order and the other setBm arguments (method name, EnumBtnTarget.SceneManager, false) stay exactly as they are. The comment says setEndTalk ignores both elements of its array. I am still keeping the "End" payload with two elements, because this is a style cleanup and not the place to change what gets passed. The same kind of tidy-up happens in the Stg files: stray parentheses and a stray semicolon. No test is needed beyond checking that the code compiles and that tapping still moves to the next row and finishes at the end.